On the settings screen, the hidden CheatButton and ResetButton advance one shared tap counter. Taps on one count toward the other's threshold, so tapping the cheat button a few times can make a single reset tap wipe the player's progress. Each button should keep its own count, and changing menus should still clear both.

Today both buttons feed a single counter. The existing test relies on this. After a menu change clears the count, one ResetButton tap plus eight CheatButton taps leave the next ResetButton tap ready to reset the player name to "Player". In the other test, nine ResetButton taps keep "Ada" and the tenth resets it, so reset fires on its tenth tap. The cheat fires on its twenty-first, where RubyCount goes from 0 to 5. With a shared counter, cheat taps quietly push the reset toward firing, which is dangerous for a button that destroys progress. I plan to give each button its own tap counter. Every place that currently clears the shared count on a menu change must clear both.

The renamed test should pin this down. After one ResetButton tap, twenty CheatButton taps still show RubyCount 0. Eight more ResetButton taps keep "Ada", and only the next one resets. In the other test I also want to check that pressing O after the cheat fires leaves RubyCount at 5. I still need to look at what the O key handler does on this screen, so that it cannot bump the count or re-trigger the cheat.